The setting-mode enum has moved out of the Oak core `Enums` grouping into the shared dynamic-settings namespace. Chart code still refers to it through the old `Enums.SettingMode` path. The plot generation module should use the new location so the chart project keeps building after the move.

In `PlotGenerationModule`, the colour key for each series comes from checking `item.ColorPointer.Mode` against `Enums.SettingMode.Automatic`. If the mode is not automatic, the series gets a `SingleColorSchemePointer` with a fixed colour. Otherwise it falls back to the definition's `ColorKey`. Now that `SettingMode` lives in `Dratanor.Dynamic.Settings`, the `Enums.` qualifier no longer resolves in this file. The same pattern repeats in the scatter plot definition, the gauge definitions and `ChartStructure`. Each of those needs its qualifier fixed too.

I'll add a `using` for `Dratanor.Dynamic.Settings` and refer to `SettingMode` by its simple name, rather than writing out the full namespace at each use. That matches how `ChartStructure` already imports that namespace. I need to confirm no other `SettingMode` is in scope here, because that would make the name ambiguous. The logic stays as it is. Manual and Inherit both still count as non-automatic and get a fixed colour. The existing colour tests should still pass unchanged, including one for an automatic series using the scheme colour at its index.